The formula tool for calculating parameter values only understands C#-style expressions. People type formulas the way the host application writes them, with ^ for powers and functions such as sqrt, round and sin in degrees, and those formulas fail today. The calculate-with-formulas dialog also needs dependable behaviour. Numeric formulas should give each element its value and be remembered in the history. Text formulas should join parameter values. A plain typed number should apply to every element. Numeric formulas should be refused when there is no check family. All of this should be covered by tests that never hang on a message box.

Today JITCalculator parses numbers, quoted texts, + - * / %, parentheses, the Math.* functions and a few string members. A failure leaves only a LastError string behind. There is no ^ operator. A bare lowercase name like sqrt falls through to the C# function table, which has no entry for it, so a host-style formula such as "2^3^2 + sqrt(16)" is rejected. The existing test builds the calculator with its defaults and checks precedence, text concatenation and the refusal of "2 *".

The calculator is changing alongside this. It gains host functions with degree trigonometry and ^ parsed at the unary level. Failures go into an errors string, and a ShowMessages switch decides whether a failure pops a message box, with showing on by default. With that default, the "2 *" case in the existing test would open a modal box and stall the run. So the test constructs the calculator with ShowMessages off. I prefer that to wrapping it in a dialog closer, because the message itself is not what this test is about. LastError goes away, so any remaining callers of it still need a look.

The new assertion should pin the semantics that differ from C#. Because ^ recurses into ParseUnary, 2^3^2 is right-associative and gives 512, not 64. round(2.5) must give 3, rounding half away from zero the way the host does, not the 2 that banker's rounding yields. sin(90) must be 1, meaning degrees, while Math.Sin keeps radians. The sum is compared to nine decimals, since sin in degrees is not exactly 1 in floating point.

For the dialog I need a small model. It has three walls carrying Length and Offset as lengths, plus Mark and Comments as text, and a door that has only Offset. The parameter map is built from the first wall. The first test targets Offset with "Length * 2 + 100" and a temporary file as the check family. It expects OK as the result, and only the three walls in ElementsAfterCalculation. The values are checked in internal units: converted back to millimetres with 304.8, they come to 709.6, 1319.2 and 404.8. This shows lengths are read in display units and the result is stored back in feet. A DialogCloser catches the "parameter not found" notice for the door. Then a second dialog is opened with the returned FormulasForParameter history. That formula should appear in the combo, and after buttonRemove is clicked, UpdateFormulas should be set and the history left empty.

The second test covers the other paths. A text formula, Mark + "-" + Comments, needs no check family and gives A-ext, B-ext and C-ext. A blank formula yields no values. A numeric formula without a check family yields no values and shows exactly one message in addition to the form, so the closer sees two. A plain typed number, 304.8, is taken as a value in display units and stored as 1.0 foot for every wall, with no check family needed. That matches Formula.CreateFormula and CalculateFormulaForElements, which returns null when the check-family path is missing.

The tests reach into private controls by name through Priv.Get, so they depend on comboBoxParametersCalculateFormula, buttonCalculateFormula and buttonRemove keeping those names. The form must also expose PathForFormulaCheckFamily, SelectedCalculatedValues, ElementsAfterCalculation, FormulasForParameter and UpdateFormulas. The file needs System.IO for the temp file and the MilaTix namespace for the form and the history types.